The salary form does not build or work right. The Lib.Info and Lib.Datum imports and the current-month registry key no longer match the library, so the form does not compile. The employee code and name columns in the salary grid show the wrong person or nothing, because they look up the salary row's own id instead of the employee it belongs to. The error-message lookup after a save sends malformed SQL and never returns the "inform user" flag it checks. The form should compile, show each row's real employee, and report database errors properly.

Today the form brings in Lib.Info and Lib.Datum with plain using directives. It then calls their members unqualified, such as GUI, Util and DataTier. The connection string is reached through Lib.Datum.Organ, so Datum is probably a class and not a namespace, and Info is probably one too. A plain using cannot import a class. I switch both to using static so their nested types and members resolve, and keep the using Lib line as it is. The registry key the form reads is Registery.UR.CurMonth. The library probably calls that member xCurMonth now, so each use has to follow: the Fill call, the month combo, the fallback that writes Util.xCurMonth back to the registry, and the insert default for xMonthColumn.

The grid bug comes from the two personnel combo columns. Both have DataPropertyName set to "x_". In tSalary, x_ is the row's own key, while xPersonel_ is the employee reference. The ValueMember is bsPersonel's "x", so each salary row's id is looked up as if it were an employee id. The grid then shows an unrelated employee's code and full name, or a blank cell where no such id exists. The fix is to bind both columns to "xPersonel_". That alone does not settle it, because the designer also sets DataPropertyName to "x_" on the same two columns. I change it there as well, so the two settings cannot disagree and nothing later depends on the order they are applied. The comment above these columns describes the binding, so I rewrite it to name xPersonel_. The HeaderText "x_" is only a caption, and I leave it alone.

The error lookup runs after a save. It builds "select LastError=dbo.GetLastError(" followed by navigator["x"], and the parenthesis is never closed, so the server rejects the statement every time. Even if it parsed, the result would hold only a LastError column. Yet the code after it reads InformUser to choose between showing a note and showing an error. I could close the parenthesis and keep the scalar form, but then InformUser would still be missing. The branch needs both values, so I treat GetLastError as a table source and select LastError and InformUser from it. That probably means the function returns a table. I still need to confirm its signature in the database before relying on it. The existing early return when tSalaryBindingSource.Current is null stays, so a delete that leaves no current item still skips the lookup.

In the same designer, xMonthTextBox binds SelectedValue to xMonth over bsMonth, but its DisplayMember is empty. It should display the month title, so I set it to "TitleName". The month list comes from _SearchTitle_Select, and I need to check that TitleName is the column name there.

Other files probably need the same import and registry-key renames wherever they use these names. The typed dsSalary and its table adapters have to expose xPersonel_ and the columns the form stamps by default: xMonth, xYear, xPeriod_, xUser_Creator_ and xUser_Editor_. I will search the solution for UR.CurMonth and for "x_" bindings on personnel columns.

A test should load a month with salary rows for several employees. For each row, the code and name columns must match the employee in xPersonel_, not the row key. If the stored month is missing or not in the list, the combo should fall back to Util.xCurMonth and write that value back to the registry. The error path should run without a SQL syntax error and return rows with both LastError and InformUser. A null InformUser should show the message as an error, and a non-null one as a note. Finally, the project has to compile with the static imports.